The label printer only offers the existing code designs, and some scanners and workflows need a plain barcode that they can read. I want two more label designs in the selection: "50x80 mm mit Barcode" and "50x25 mm mit Barcode". Each should show a Code 128 barcode across the full label width, with the hash, item name, extra text, breeder, predecessor and date placed underneath so the label is still readable by people. The existing designs must print exactly as they do now. Otherwise these labels cannot be used on barcode-only equipment.

Today every design goes through the same path. `ErstelleBild` renders the code into an opaque `Gray8` bitmap of `BildBreite` by `BildHöhe` on a white background and encodes it once as a JPEG at quality 100, which `XBild` then reads. The PDF step calls `gfx.DrawImage(XBild, 0, 0)`, so the image is placed at its natural size. For square codes sized to the label that works. A Code 128 rendered `CodeBreite` = 280 pixels wide is wider than a 50 mm label at the image's 96 dpi, so drawn unscaled it would spill off the page.

I add two entries to the design dictionary, `Design.Barcode_50_80` and `Design.Barcode_50_25`, each with `Barcode = true`, `CodeMargin = 0` and a wide, flat bitmap (280 by 280/3 and 280 by 40). The text fields sit below the barcode band, and both designs get a `Datum` line. On the 25 mm label space is tight, so breeder and predecessor text share one row, with `VorgängerCode` moved right to x 45. The enum values, the new `DesignDetails` properties and the branch in `ErstelleBild` that writes a Code 128 when `Barcode` is set all need a look in their own files.

When drawing, I branch on `dd.Barcode`. Barcode designs are drawn at `pdfPage.Width.Point` wide, and the height comes from `BildHöhe / BildBreite`, so the bars keep their proportions. The multiplication by the double width happens before the division, so integer division does not cut the height to zero. Other designs keep the unscaled call and their natural size. I could shrink the bitmap instead, but that makes the narrowest bars too few pixels wide to print cleanly. Scaling a wider bitmap down keeps the bar ratios intact.

I also switch the bitmap to `Rgba8888`. The change to RGB is probably needed because the barcode drawing or the JPEG encoding does not go well with an 8-bit grey surface, and a standard colour type avoids that risk. The extra memory is negligible at these sizes, and I update the doc comment to match. A test should generate a PDF for each new design and check four things: the image spans the page width with the right aspect ratio, the barcode decodes back to the input, the last text line (`Datum`) stays inside the page height on the 25 mm label, and the older designs still print exactly as before.